The search boxes in a form's toolbar (TsTxtRech, TsTxtRech2, TsTxtRech3) do not stay at their designed widths. Under some layouts, such as a narrower window or a different DPI, they shrink and become hard to type in or read. Each box should keep at least its designed size (101×25, 101×25 and 47×25), so the search filters stay usable however the toolbar is laid out.

Right now the designer code sets only the Size of each ToolStripTextBox: 101×25 for TsTxtRech and TsTxtRech2, and 47×25 for TsTxtRech3. The ToolStrip's layout is free to shrink the hosted TextBox below that, probably through autosizing or DPI scaling. The only way I know to set a floor is the MinimumSize of the inner TextBox control, which the ToolStripTextBox exposes through its TextBox property. So I'll assign the same Size value to both properties in a chained assignment: this.TsTxtRech.Size = this.TsTxtRech.TextBox.MinimumSize = new Size(...). Each value then stays written once and cannot drift from the other.

One option is to set MinimumSize in the form's constructor after InitializeComponent. I prefer keeping it next to the Size it mirrors. The risk is that the Windows Forms designer may rewrite this block when the form is next edited and drop the chained form, so I need to check for that. The font and TextChanged wiring stay as they are. To test, I open the form with a narrow window and a higher DPI and confirm that each box stays at least its designed width and height of 25.